The chart-drawing code in this form carries casts that do nothing, such as converting a percentage value to float just before dividing it by a float literal, or converting height to float before handing it to a RectangleF. The same clutter turns up in the neighbouring form and byte-formatting code. It makes the arithmetic harder to read and hides the casts that really matter. I want these redundant conversions gone, with rendering and output left exactly as they are today.

Right now the fill fraction is computed as (float)value / 100F, and height is cast to float wherever it goes into a RectangleF, both for the column rectangle and for the gradient brush bounds and the threshold rectangle. Because 100F is a float literal, the division already happens in float whatever integer type value is, so that cast adds nothing. RectangleF takes float arguments and height converts to float implicitly. The FillEllipse call in the same block already passes height with no cast, which shows the implicit conversion is fine here.

I am removing the casts rather than rewriting the expressions, because the results must not change. The one trap is the division. If value is probably an integer type, dropping the cast and also the F suffix would turn it into integer division and flatten every fill to 0 or 1. So the F stays on 100F and on the two threshold divisions. Keeping the float literal is what makes the cast safe to drop.

The sibling edits follow the same idea: the doubled (double) casts in the byte formatting, the decimal cast in the bar height, and the TabbedMdiWindow cast before reading Key. Each one still needs its own check. I want to be sure the arithmetic type of rc.Height * Value keeps the same truncation, and that Key resolves on ToolWindow itself. A test should pin the comment's example: value 85 with warning 70 and critical 90 still gives a fill of 0.85 and thresholds of 0.70 and 0.90. The drawn rectangles should keep the same sizes.